The invoice link model does not build against the current shared enumerations. Its GoFileRoom, file-system and File Cabinet link creators use LinkType member names that no longer exist, and the file imports namespaces it does not need. The model should compile again and keep producing the same three kinds of invoice link, so invoice attachments keep working.

Three methods in this invoice model call CreateLink with the invoice table key, the invoice key and a validation callback. Each one passes a LinkType: GoFileRoomLink, File and FileCabinetLink. Those names are out of step with the LinkType enumeration in TelveTro.PracticeSchema.Enumerations. Other code around it is being moved to renamed members too, such as LedgerEntryType.WriteOff and NonSufficientFunds, so the likely fix is a rename. The matching members are probably GoFileRoomDocument, FileSystemFile and FileCabinetDocument. I will check that mapping against the enum definition, and also check whether the enum values or names are persisted, before I trust it.

The smallest change is to update the three arguments and leave CreateLink and the callbacks alone. I will also drop the using directives for Common.Api, Common.Model.Default, ObjectModel and Rules, which this file appears not to need. I still need to confirm that the build passes without them. A test should create each kind of invoice link and check that the stored link type matches what readers of these links expect.